The grid's layout save and load code, and the code around it, uses short, meaningless field names: aga, aau, abn, abe, xj, along with aev, yo and zd elsewhere. Nobody can tell which style, color or setting a line reads or writes without looking up where the field is built. That makes bugs in layout persistence hard to spot and review. I want these fields to have descriptive names everywhere they are used. Behaviour must not change: the layout keys, defaults and the order of reads and writes stay as they are, so existing saved layouts keep loading.

Today the layout writer checks each format style with IsEmpty and adds it under a string key. The reader then calls DeserializeFiledFormatStyle for each key into the matching field. Scalars work the same way: ImageAlignment is written only when it differs from TopCenter, and GroupByBoxStyleColor only when it differs from SystemColors.ControlDark. On load, each falls back to that same default. The logic is fine. The trouble is that several fields are called aga, aau, abn, abe and xj, so a line such as writing "NormalStyle" from this.aau can't be checked by reading it.

I'll name each field after the layout key it is saved and loaded under, because that is the name a reader sees right next to it. So aga becomes imageAlignment, aau becomes normalFormatStyle, abn becomes rowSubtotalBarLineFormatStyle, abe becomes cardFieldValueFormatStyle, and xj becomes groupByBoxStyleColor. I could instead name them after the PredefinedStyle each object is built with in CreatePredefinedStyles: RowWithErrorsFormatStyle, FilterRowFormatStyle and GroupRowFormatStyle. Several other fields in this file already pair a layout key with a differently named field, such as linkFormatStyle under "HeaderFormatStyle". So neither scheme fits everything. For this pass I'll follow the keys and not touch those pairings. Whether the key-to-style mapping is itself right still needs its own look, separate from this rename.

This has to be a pure rename. The string keys, the default values passed to GetPropertyValue, and the order of the DeserializeFiledFormatStyle calls all stay the same. The comment noting that some work runs before ImageAlpha is read also says order matters in the load path, so nothing gets reordered. Since the keys don't change, layouts saved before the rename load into the same objects afterward.

The renamed fields are used well beyond this file. The same pass has to cover the dispose code that clears Owner and nulls each style, OnVisualStyleAreaChanged, which calls ClearCache on each, CreatePredefinedStyles, and the public property getters that return these objects. Comments that name the old fields, like the ones on the group-row and filter-row getters, need the new names too, or they'll point at identifiers that no longer exist. Other classes in the same area use the same kind of names. I'll rename aev to endingEditContainer in SelectCurrentCellText and its doc comment, and rename yo to cardWidthValue and zd to tableSpacing in the table layout code. In that table code the keys and defaults stay the same: CardWidth with 250, and spacing with 4. Some keys there are stored as encoded strings passed through a helper. I'll leave those calls exactly as they are and change only the field beside them.

The compiler catches any use I miss inside the assembly. The real risk is reflection or serialization that looks up these members by name. Any such lookup needs checking before I rename the fields.

For tests, I want a round trip. Set a non-default value on each affected setting, save the layout, load it into a fresh grid, and check that each value comes back on the same public property. Also save a grid with every setting at its default and check that no entries are written for ImageAlignment, GroupByBoxStyleColor, CardWidth or the empty styles. Finally, load a layout saved before the rename and check that it gives the same values as before.